Several callers refer to keys and an event-argument type that nothing defines yet, so they cannot build. Each of the four type kinds (attribute, location, object, relationship) needs a shared edit-module key. The entity form manager needs action keys for creating and for updating an entity. It also needs an event argument that asks for the form used to make a new entity of a given entity type.

The constants class in ACL2009.Util holds string keys set with nameof, so every key equals its own name. It currently ends at APP_DEFAULT and has no keys for the four type edit modules. I'll add ATTRIBUTETYPE_EDIT, LOCATIONTYPE_EDIT, OBJECTTYPE_EDIT and RELATIONSHIPTYPE_EDIT in the same nameof style, because modules are looked up by key and this keeps key and name from drifting apart. The form manager's actions need the same treatment. I'm putting an ActionID class directly in PELDEBEX.Client.Framework. A caller that drops its using for PELDEBEX.Client.Framework.Action keeps the one for PELDEBEX.Client.Framework, so it should resolve ActionID from there. Any other file that still imports the Action namespace for these keys probably needs a look.

For NewFormArgs I fully qualify System.EventArgs as the base. The enclosing namespace ends in EventArgs, so a bare EventArgs would bind to the namespace and not the class. I also qualify PELDEBEX.ServerCluster.Object.EntityType, so the file needs no extra using. The property is get-only and set in the constructor, and I'm not adding a null check here. A test should check that each new constant equals its own name and that NewFormArgs returns the entity type it was given.